The anchor-type enumeration that the PMI note frame and text placement code depends on now has one naming scheme, built from the row and column of the anchor (bottom, middle or top, then left, center or right). This file still names anchors with the old compass letters such as SW, NW, C and CENTERED, so it no longer lines up with the enumeration or with the other frame drawers. It should use the position-style names, and every anchor must keep placing square and circular frames and text exactly where it does today.

This file reads PMIANCHORTYPE in four places. The square frame builder switches on the anchor to decide which frame point TextLocation pins. The circular frame builder does the same for TopPoint, MidLeftPoint, MidPoint and BottomPoint. The text positioning code shifts TextPosition back along XDirection and down along YDirection depending on the anchor. The single-character frame path calls DrawSquareFrame or DrawCircularFrame with a fixed west anchor. All of these still use compass names like PMIANCHOR_TYPE_SW, PMIANCHOR_TYPE_E and PMIANCHOR_TYPE_CENTERED. The triangular, oblong and parallelogram drawers each used their own spelling too (PMIBOTTOMLEFT, PMI_ANCHORTYPE_BOTTOMLEFT, PMIANCHORTYPE_AT_BOTTOM_LEFT), and they are moving to BOTTOM_LEFT, MIDDLE_LEFT, TOP_CENTER, UNKNOWN and the rest. So this file is the one left behind.

The mapping is simple. S, C and N become bottom, middle and top. W, C and E become left, center and right. SW becomes BOTTOM_LEFT, W becomes MIDDLE_LEFT, NW becomes TOP_LEFT, N becomes TOP_CENTER, C becomes MIDDLE_CENTER, NE becomes TOP_RIGHT, E becomes MIDDLE_RIGHT, SE becomes BOTTOM_RIGHT and S becomes BOTTOM_CENTER. I keep every case body exactly as it is. This is only a rename, and any geometry change belongs to separate work. I could add local aliases or a translation helper to keep the old names alive. That would leave two vocabularies for one enum, and the other drawers are already being moved straight to the new names, so I rename in place.

PMIANCHOR_TYPE_CENTERED needs care. In the square frame switch it shares a label with default and pins MidLeftPoint. The old south anchor had no case of its own there, so it already fell into default. I give that label BOTTOM_CENTER, next to default. Bottom-center then takes the same branch it always took, by name now instead of by falling through. Any value without its own case still goes to default. The guard after the switch must follow the rename as well. It skips deriving TopRightPoint only for the center anchor, because that case sets TopRightPoint itself, so the test becomes MIDDLE_CENTER. If that slipped, the derivation would overwrite the center case's point.

The text offset checks group anchors by column and row. The right column (BOTTOM_RIGHT, MIDDLE_RIGHT, TOP_RIGHT) moves back a full MaximumStringlength. The center column moves back half. The top row moves down textsize. The middle row moves down half textsize. I rewrite each group carefully, because mixing up one row and column member would move text without any compile error. The comments there still speak of S, C and N and of north-row anchors. They are still understandable, since the compass letters map one to one onto the new names.

Outside this file, every other user of PMIANCHORTYPE has to move to the new names too. Some of them are the drawers above, and others probably still need a look, since any leftover old name stops the build. The default parameters that now use UNKNOWN in the sibling files suggest the unset value is spelled the same way everywhere. I should check whether anything in this file compares against an unset value that I have not touched yet.

A test should render or compute frame points for every anchor value and confirm they match today's results. That covers both the square and circular builders, and it checks that TopRightPoint for MIDDLE_CENTER comes from the switch rather than from the later derivation. For text placement, the documented example pins it down: width 6 and size 2 at the center anchor shift 3 back and 1 down. BOTTOM_CENTER should shift only half the width with no vertical move, and TOP_RIGHT should shift the full width back and a full text height down. The single-character path should still draw with the middle-left anchor.